When a window's layout is captured so it can be saved and restored later, there is no record of where the window sat or how to recognise it again. Maximized state, position and monitor, and identifying details such as its title and class are all lost. These need to be kept in a form that survives being written to JSON and read back, so windows can be matched and put back in place.

Right now this part of the namespace only turns stored fractions (xStart, yStart, width, height) into a Rect. Nothing holds the state of a captured window. The capture side will read that state: a window wrapper returns a window rect and a WINDOWPLACEMENT, and the monitor code returns DPI, monitor bounds and the monitor count. It needs somewhere to put those values. I'll add two plain data classes. One holds placement and monitor data: maximized flag, placement fractions, window rect, raw placement, monitor rect, monitor index and count, and X/Y DPI. The other holds identity beyond the process: window text, class name, main window title, style and extended style. Keeping placement apart from identity keeps matching logic separate from positioning logic.

Every property gets [JsonProperty] and an internal setter, so only this assembly fills them but Json.NET can still set them on read. A few values need care on round-trip. PlacementFrac is a value tuple. WINDOWPLACEMENT is a nested struct. WindowStyle defines only a few named flags and WindowStyleEx defines none, so other values must survive as numbers. Rect is System.Windows.Rect, which can be Empty when the rect read fails. A test should serialize a filled instance of each class and confirm every field comes back equal. The code that fills these classes still needs a look.